The header comment of the coclass interfaces file says the Guids of IUser, IUserOptions, IUsers, IWareHouse, IWareHouses and IWorkOrdLists come from Interop.UnityObjects.cs. Those declarations now live elsewhere, so the comment misleads readers. It should name the file where they are actually found.

The comment at the top of this file explains that each coclass interface takes its default interface's Guid. It says six of those Guids (IUser, IUserOptions, IUsers, IWareHouse, IWareHouses, IWorkOrdLists) come from Interop.UnityObjects.cs. The other Guids are those made for DefaultInterfaces.cs. The interface declarations have moved into IUserToIWorkOrdListsAndLinesToPrdItmClsLines.cs, so the first reference now sends a reader to the wrong file. The part about DefaultInterfaces.cs and the type library's Guids is still accurate and stays as it is.

This is a comment-only edit. I rewrap the sentence to keep the line lengths even, and nothing about the interfaces, their Guids or the CoClass attributes changes. I should still check that the named file really declares all six interfaces, with the same Guids these coclasses use. I should also check whether any other file's comments still point at Interop.UnityObjects.cs. No test is needed, because the compiled behaviour does not change.